On phones set to a locale that uses a comma as the decimal separator, such as German, store listings that the server sends with dot decimals ("4.7", "1.5") lose their ratings and capacities, or fail to load at all, in the category browser and search results. The category grid's column spacing also comes out wrong because it is not worked out from the full menu canvas width. Going back to a category while a subcategory's items are still arriving leaves a stale list. Browsing and search should behave the same whatever locale the device uses.

In CatManagerLayer, the item rows read `rate` and `cap` with a bare float.Parse, which follows the current culture. On a de-DE device, "4.7" does not parse as 4.7, so the rating and capacity come out wrong or the parse fails. LoadItemsFromWeb has the same pattern. The right fix is to parse with CultureInfo.InvariantCulture at every one of those call sites. I don't want to rewrite the string, for example by swapping dots for commas, because the server format is fixed and the invariant culture describes it exactly. Search probably shares the same item-building path or has its own parsing, so I still need to check that it ends up invariant too.

In load(), menuCanvasRectTransform comes from GetComponentInParent<RectTransform>(). That picks up the nearest RectTransform, which can be the layer's own or an intermediate panel, not the menu canvas. Walking up while the parent is a RectTransform reaches the top canvas, so the spacing becomes (width − 485.6) / 3 of the real canvas. ShowCatApp starts "_ShowCatApp" by name and never stops an earlier run. If a user taps Education and then returns to the header before its items arrive, the older coroutine can still land and replace the list. Stopping the named coroutine first makes the last request win. When the buttons are cleared, each app's dev object lives separately and should be destroyed along with the button. The WWW is also never disposed, so I dispose it at the end of the coroutine.

Tests should cover these cases. The grid spacing should equal (1080 − 485.6)/3 to three decimal places. Tapping a subcategory, going back at once and running for a second should leave 7 buttons. Under de-DE, which the test sets and then restores in a finally block, item 13 should have rate 4.7 and item 11 cap 1.5, and a "Lion" search should return one result with cap 1.5.